The localization service breaks in three situations. When the cached localization JSON has an array or a plain value at its root instead of an object, the response path throws instead of returning the JSON. Walking the locale tree and replacing leaf strings with their localized values modifies each object while it is being enumerated, which can fail. The content reader taken from the resource handle is never disposed. The service should return any valid JSON root as parsed, localize trees reliably, and release the reader.

Right now the success branch reads the handle's content through a StreamReader cast that is never disposed, so the underlying stream stays open until something else cleans it up. I'll wrap that reader in a using declaration; the cast and the ReadToEndAsync call stay the same, and caching into _jasnsCachedHolder.CachedJsons before parsing also stays the same.

The response branch parses CachedJsons with JsonObject.Parse and casts with `as JsonObject`. Any root that isn't an object turns into null, and constructOkResponse then calls ToJsonString on it and throws. I could make constructOkResponse accept a JsonNode instead, but that helper may have other callers that I still need to check. It is simpler to build the ContentResult directly: parse with JsonNode.Parse, serialize, and use status 200 with "application/json". A literal JSON `null` document parses to a null node, so I fall back to the string "null" to echo it faithfully.

In TreeLocaleKeysProcessin the loop enumerates currentTreeNode directly, while the leaf handler calls node.ReplaceWith, which swaps the value inside that same parent object. I'll enumerate a snapshot via ToList() so that mutation no longer happens under a live enumerator, and I'll update the comment near ReplaceWith to match. The path-collision issue, where no separator is added and array items reuse the parent path, is a separate concern that I'm not touching here. Tests should cover an array root, a scalar root and a `null` root being returned unchanged, and localization of an object with several string leaves at multiple levels completing without an exception, with every leaf replaced.